Many source files in this project carry using directives for namespaces they never reference, and some import namespaces such as InterLayer.IntLayer or InterLayer.AppConfigInstance in outdated forms. This clutters the headers and makes real dependencies between layers hard to read. The imports should list only what each file actually uses.

This file, in the InterLayer.DBParameters.DataSets.StructureObjects namespace, imports AppConfigClasses.XmlAppConfigClasses, CsvReports, Reports, Component.RebarCalc, Component.CLabReferenceEquipment, Core.DataBase, DbCommon.BaseClasses and DbCommon.DataPhyLayer. As far as I can judge, nothing in the body needs them, so I drop them. AppConfiguration, StructureParameters, StructureObjects, BaseClasses, Core, Certificates, SmartHelpers and the System imports stay.

The same cleanup runs across other files. Where they import InterLayer.IntLayer or AppConfigInstance, those probably become a static import of InterLayer.InterLayer. I still need to check whether that type exposes the members those files call. In one file, a plain InterLayer.Certificates reference needs global:: to resolve cleanly. Removing an import can break an extension method call or an attribute that only that namespace supplies, so these edits need careful checking. There is no behaviour to test. The proof is a clean build with no new warnings, plus the existing tests passing unchanged.